The AI car misbehaves in three related ways. It never reacts to the "checkpointFalse" markers, because its scan against them never uses the checkpoint's position. Its finish handling for Checkpoint_22 runs on every pass of the scan, not only when a probe ray finds a clear line. While it moves slowly it starts a new reset routine every frame, so many resets pile up and teleport the car over and over. The car should detect these checkpoints, run the finish logic only on a real clear ray, and reset just once per stall.

In the loop over objects tagged "checkpointFalse", obsTarget starts as null and is then checked for null. That check probably always skips the rest of the body, so the circle of probe rays around each checkpoint never runs. Setting obsTarget to checkpointf.transform makes the detection live. That exposes a second bug. The Physics.Raycast test has no braces, so only `vez = vez * 0` depends on it. The Checkpoint_22 block, with gameFinished and path = 0, runs on every iteration whatever the ray hits. I'll put braces around both statements so the finish logic fires only when the ray is unobstructed. The Debug.DrawLine call stays outside the braces, as before.

The third problem is in the stall check. It calls StartCoroutine(ResetCar()) every frame while rigidbody.velocity.magnitude < 4. ResetCar can wait three seconds before it moves the car back to the active waypoint, so dozens of coroutines stack up and each one repositions the car later. I could stop coroutines or keep a Coroutine handle. A plain boolean guard is simpler and matches the existing reset flag. I'll add `resetting`, set it true when the routine enters its `if (reset)` branch, clear it at the end, and check `!resetting` before starting another.

One edge case: the flag is only set inside `if (reset)`. Coroutines started while reset is false never set it. They still end quickly, since they skip the wait, so that should be harmless. The flag is also set when the coroutine first runs, which Unity does inside the StartCoroutine call itself. I need to check whether anything else starts ResetCar. A test should hold the car below speed 4 and confirm that only one reset happens per stall. It should also put a clear ray toward Checkpoint_22 and confirm that path resets only then.